The page route names in the web menu are being tidied up across the project, and the grade fee list page still refers to the old long names for the school grade fee and inventory price plan routes, so it no longer builds. The page is also tagged with only the school grade fee route, even though it also serves the price plan list. After the rename, the page should build, work under both menu entries, and open new and edit entries under the route that matches the list being viewed.

PageGradeFeeList serves two lists from one component. It has routes under /School/GradeFee/SchoolGradeFee and /Inventory/General/PricePlan, and while initialising it switches on pageInfo.PageRoute to pick GradeFeeVO.Kinds.Group or Kinds.Individual. The same pairing decides where the New button and Edit go: NavigateToNew and NavigateTo receive either the school grade fee route or the inventory price plan route. Right now the page carries a single PageInfo attribute, for SchoolGradeFeeList only. The price plan case exists in the switch, but the page is never declared as belonging to that route, so how it is found for the price plan menu entry probably depends on other code.

The short names I am switching to are GradeFee and PricePlan, following the same direction as Index becoming Home and PageHRDictionaryList becoming HRDictionary. Every reference has to change together: the attribute, both switch cases, and all four navigation calls. I am not leaving aliases for the old names. I also want the page tagged with both routes by putting two PageInfo attributes on it. The other choice would be to keep one attribute and infer the kind from the URL. But the switch already assumes PageRoute can be PricePlan, so declaring both routes matches that. I still need to check that PageInfoAttribute allows multiple use and that the lookup from a route to its page handles a page registered twice. If either does not, the second attribute will fail to compile or one route will not resolve.

A test should open each route and confirm Kind comes out as Group or Individual as expected. It should also confirm that New and Edit on each list land on the matching route with the row's Id. Any remaining callers of the old names elsewhere need checking too.